The unit-price helper in the Bll Common Helper namespace does not line up with the current data model enums. Its document-type switch names members that do not exist, such as TICKET, INVENTAIRE, BESOIN and PR, and lists several case labels twice. Its currency-quote, article-type and stock-tracking tests also name values that do not match the model. Each document type should reach the pricing path that fits it: sales, purchase, stock entry, stock exit or internal. The quote, variant and stock-tracking checks should test the intended enum values, so unit prices are computed correctly again.

The dispatcher switches on TypeDocument and sends each type to one of five pricing routines: sales, purchase, stock entry, stock exit or internal. Today the purchase branch repeats the sales labels FactureVente, BonAvoirVente, FactureComptabiliseeVente, BonDeCommandeVente and BonDeRetourVente. VirementDeDepotDepotStock sits in both the stock-entry and stock-exit branches. Duplicate case labels are not allowed in a C# switch, so the switch cannot stand as written. Several labels also name no TypeDocument member: TICKET, INVENTAIRE, BESOIN, PR, PRETENVALEUR, MISEADISPO, SORTIENONRESPECTEE, OFENVALEURRESPECTE and OFNONRESPECTE. The data model comments list exactly this mapping for this helper, so I follow it rather than invent my own.

I map by meaning. The purchase branch takes the Achat members: BonDeCommandeAchat, BonDeRetourAchat, FactureAchat, FactureComptabiliseeAchat and BonAvoirAchat, alongside DemandeAchat and BonDeLivraisonAchat, which are already there. The internal branch takes DocumentInterne1 to DocumentInterne6 and SaisieDuRealise, mapped in order from the seven unknown names. VirementDeDepotDepotStock stays only in the stock-exit branch. A depot-to-depot transfer takes goods out of the source depot, so it is priced as an exit. TICKET and INVENTAIRE have no member to map to, so I drop them instead of guessing a near match. That leaves MouvementEntreeStock alone in the stock-entry branch.

The other enum references need the same treatment. Every test on CotationDevise.UneUnite becomes CotationDevise.Certain, which is the one-unit quote the nearby comments describe. That includes the fallback used when a currency document has no currency object. TypeArticle.ChargeParRef becomes TypeArticle.Gamme wherever the code prices by variant pair, which matches what the comments say those branches do. In the stock-exit routine, INTERDIT becomes Aucun, LOTPMPA becomes CMUP, and the duplicated NUMERO || NUMERO test becomes Serialise || ParLot. As written, that test compares the same operand twice, which is plainly a slip. The lot/serial pricing path is meant for both kinds of tracking.

I keep each ternary and if/else exactly as it is and only change the enum value it compares against. The multiply and divide directions around the cotation tests stay the same. One branch in the supplier variant path compares with != while its neighbour uses ==, and it reads devise without a null check. The nearby comment already notes both points. They are separate from this renaming and deserve their own look afterwards.

For edge cases: a TICKET or INVENTAIRE document now matches no label, so the switch leaves value at whatever it holds before the switch. I need to check how callers handle that result. The null-currency fallback still resolves to the one-unit quote, now through Certain. A stock-exit price for an untracked article still throws with its current message. The enum comments in the data model files already record this mapping. I still need to check whether other callers of this helper pass document types that relied on the removed labels.

Tests should run each document type through the dispatcher and confirm which routine it reaches. Sales invoices should go to the sales routine, purchase invoices and returns to the purchase routine, MouvementEntreeStock to the entry routine, VirementDeDepotDepotStock to the exit routine, and each DocumentInterne member and SaisieDuRealise to the internal routine. For currency, a Certain quote should multiply by the rate when converting to the document currency, and another quote mode should divide. Stock exits should cover all four tracking modes: Aucun throws, Serialise and ParLot both take the lot path, and CMUP takes the average-cost path. A Gamme article should look up the variant tariff first.